The stomp camera shake's strength is currently tied to the damage effect fade time. Because of that, tuning the damage flash also changes how hard the screen shakes on a stomp. Stomp shake strength should be a fixed small value that does not depend on unrelated settings.

In StompAwake, stompCamShakeData is set up with a decreaseFactor of 0, 3 points and a 0.15 duration. Its strength, however, comes from damageEffectFadeTime. That field reads like a timing value for the damage visual, not a shake magnitude, so the stomp shake depends on a number meant for something else. Any change to the damage fade would silently change the stomp feel. I'll set the strength to a literal 0.1f, in line with the other hard-coded values next to it. I could add a dedicated serialized field, but the neighbouring parameters are all literals, so one more literal keeps things consistent. Other uses of damageEffectFadeTime should stay as they are, though I should check them.

While I'm in the file, MovementSimulation casts the product of inputMovement, moveSpeedCurrent and Time.fixedDeltaTime to Vector3. That cast is probably redundant if inputMovement is already a Vector3. If it is a Vector2, the implicit conversion still applies. Either way, dropping the explicit cast should not change the result, but I'll confirm the type of inputMovement. A quick check should confirm that stomp shake magnitude stays the same when damageEffectFadeTime changes.